In StartMenu, the loop that looks for the 7500-coin account reward keeps each lookup result in a local named `rRr`. The name says nothing about what it holds, so the check is hard to read. I want a descriptive name, with no change in behaviour.

Inside the loop over accountRewardIdList, the code fetches a RandomReward for each id through Global.localdb.GetRandomRewardById and stores it in `rRr`. It then checks whether the reward is of type COIN with a coinCount of 7500. If so, it calls Global.savedata.UpdateRandomRewardId with that reward's id and ra.id, then returns. The logic is fine. The only problem is the opaque local name, which sits next to another short name, `ra`, and makes the two easy to confuse. I'm renaming it to `accountReward`, which matches the list it comes from. The same kind of cleanup is happening in other classes that had names like `cc`, `yd` and `cscs`.

This is a local rename, so the only thing to get right is replacing all four uses of the old name inside the block. I'm leaving `ra` alone here, since it is declared outside this block. A missed use would fail to compile, so building the project is the real check. I see no need for a new test. Any existing behaviour around the 7500-coin swap should still pass unchanged.